In the seven-day activity screen, the method that reorders the reward entries keeps its buckets in locals called list1 through list6. The countdown update holds its formatted end-time strings in locals called str and str1. These names say nothing about what they hold, so a reader has to trace each branch to learn which bucket is which, and the order in which the entries come out is hard to check. The locals should carry names that describe their contents. The sort order, the displayed text and the countdown behaviour must stay exactly as they are now.

Today sortlistDay7 walks m_listDay14Config and, for each entry, finds the matching m_ListDay7_2Data record. It sorts the entry into one of five lists by the record's show value, checked against EncTabShowType. GetEnc goes into list1, Jump into list2, Already into list3, Exchange into list4 and UnVisible into list5. Any value outside the enum also goes into list3, as the existing comment says. The lists are then concatenated into list6 in the order list1, list2, list5, list4, list3, and list6 replaces m_listDay14Config. From the numbering alone you cannot see that the output order is GetEnc, Jump, UnVisible, Exchange, Already. A later reader could easily misread it, and that matters because judgeRed's configOrd indexes into this reordered list.

The fix is to name each list after the show type it collects: getEncList, jumpList, alreadyList, exchangeList and unVisibleList, with sortedList for the combined result. With those names, the AddRange sequence reads as the display order itself. I considered a larger restructuring, such as a dictionary keyed by show type or a single sort driven by a priority table. That would change control flow and risk changing the result for out-of-enum values, which are deliberately merged with the Already group. This is meant to be a pure rename, so I keep the branch structure, the `continue` in the fallback branch, and the null check before Clear exactly as they are.

One thing to keep in mind is that m_listDay14Config is cleared before being reassigned. Because sortedList is a separate list built from the buckets, clearing the old list does not touch the new contents. The rename does not change that, but I want the new names to keep it obvious that the two are different objects.

In the timer update, the string from GetOnlineStringByNum on ActivityManage.m_7_2endtime is written to text_7Day2 and text_7Day2_Main. The one from m_7_2encendtime is written to text_7Day4 and text_7Day4_Main. I rename those to endTimeText and encEndTimeText so the two deadlines can't be mixed up. The "#cfef00d" colour prefix and the one-second decrement stored back into ActivityManage stay as they are. Other screens in the same UI layer, such as the VIP gift, equipment refine and upgrade panels, get the same kind of descriptive renames, so this fits a broader naming cleanup rather than a one-off.

Nothing outside the method bodies refers to these locals, so no callers need updating. Field names such as m_listDay14Config, m_ListDay7_2Data and the UI text handles stay untouched.

For testing, the key thing to pin down is that the reordered config list keeps its order. Given a set of configs whose data records cover every EncTabShowType value plus one value outside the enum, the output should list GetEnc entries first, then Jump, UnVisible, Exchange, and finally Already together with the out-of-enum entries, each group keeping its input order. For the timer, a check that both text pairs receive the colour-prefixed string and that each end time drops by one per tick confirms the behaviour hasn't moved.